On 3D charts, the edge lines that frame the chart box and its walls are wrong. Their endpoints come out scrambled, so an edge lands in the wrong place instead of running along the box. On top of that, the set of edge lines is never built from the chart's current box coordinates, so it cannot follow the chart's layout. The edges should sit on the real inner and outer boundaries of the box. Edges that a normally positioned axis already draws should not be drawn a second time, so the frame looks clean and consistent.

Each `WallLine` stores its coordinates grouped by axis, meaning the two x values, then the two y values, then the two z values. That is how the constructors are called: an edge along z at fixed x and y is written as `x2, x2, y1, y1, z2, z3`. The render method, though, passes those fields to `line.AddLine( x1, x2, y1, y2, z1, z2 )`. If `AddLine` expects one full point followed by the other, which the corrected order implies, then the first endpoint is built from (x1, x2, y1) and the second from (y2, z1, z2). Every armed edge therefore comes out skewed. The fix is to pass the fields as two points, `x1, y1, z1` then `x2, y2, z2`. I should confirm `AddLine`'s parameter order before relying on this.

The other half of the problem is that nothing fills in the wall-line set from the chart. The class has the fields `x1..x4`, `y1..y3` and `z1..z4` and a long list of named `WallLine` members, such as `z23x2y1`, `x12y1z2`, `y13x4z1` and the rest. I want one entry point, `CalcRenderInfo( Chart chart )`, that reads the box bounds and rebuilds every edge from them. For x, the chart's bounds map in order: `m_fOuterBeginX`, `m_fBeginX`, `m_fEndX`, `m_fOuterEndX`. For y, only three levels exist: outer begin, begin and end. Z runs the other way: `z1` is `m_fOuterEndZ`, then `m_fEndZ`, then `m_fBeginZ`, and `z4` is `m_fOuterBeginZ`. That reversal is easy to get wrong, so I'll keep the four assignments together and in order.

I'm building each edge with `new WallLine(...)` rather than updating the existing objects in place. That way every edge is re-armed for each calculation, and a previous pass cannot leave an edge disarmed. Each edge name encodes its geometry: the leading range is the axis the edge runs along, and the trailing pairs are the fixed coordinates. So I can write each constructor from the name and check it against the name. Sorting them into bottom, front and right groups makes that check manageable.

After arming everything, I loop over `chart.m_Axes`. Any axis that fails `IsAxisNormallyPositioned` is skipped, because an axis placed elsewhere doesn't cover a box edge, and the wall line has to stay. For the rest, `m_PredefinedPos` picks a disabling routine. There are nine cases: FrontLeft, FrontRight, BackRight, FrontBottom, FrontTop, BackTop, BottomRight, TopRight and TopLeft. Other positions fall through and disable nothing. `DisableFrontLeftLines` already exists. I still need to check that the other eight routines and `IsAxisNormallyPositioned` exist with a matching `Chart` parameter, and that every field they clear is one this method assigns. I also need to find where the render path should call `CalcRenderInfo` so it runs before the edges are drawn.

Two edge cases matter. Several axes can share a position, or their disabled sets can overlap. That's harmless, because disabling only clears `bMustRender`. Also, when the outer and inner bounds are equal, edges such as `x12y1z2` become zero-length segments. They are probably invisible, but it's worth checking they don't leave artifacts.

For tests, I want a chart with known bounds where I check that each `WallLine` has the expected coordinates, especially the reversed z mapping. I also want to check that the segment sent to `AddLine` has endpoints (x1, y1, z1) and (x2, y2, z2). A rendered edge should be sent once and then marked done. Finally, with a normally positioned FrontLeft axis, the front-left edges should not be drawn. If that axis is moved away from its normal position, those edges should be drawn again.